Progress made during an offline session is lost if the game is closed before the network returns. On the next online start the device's progress is replaced by the server copy instead of being kept and uploaded. Offline progress should survive the restart and reach the server.

In the login path, once the full download succeeds, JObjToUser loads the server result into UserAllInfo.allInfo, then SetLocalData and SaveShortcut write it to the device. Nothing clears the first-entry state afterwards. So probably every later online start is still treated as a first entry and downloads and overwrites again. That discards gold earned offline that was never posted. The existing test only covers the network coming back within the same session, where isNeedPost drives the upload. I will call Interface.FirstIntoGameChange(false) right after JObjToUser. Clearing the state at the point where the full download is done ties it to the download that actually replaces local data, rather than to some later step that might not run.

The test extends the existing scenario. With the network off, it restarts and boots, waits for NoConnectTip, and calls ContinueEnter to play offline. It adds 250 gold with Interface.GoldChange, then restarts with the network on. It asserts that goldCount still equals the offline value and that the server copy's "a0" eventually matches it. The existing device-2 fresh-install check that follows should still get a first-entry download. I still need to confirm that the first-entry state is stored per device.